Several methods in `BindablePropertyInnerCore` use vague local names. The handler pool taken from `Owner.PropertyHandlerPool` is called `obj`, and the handle returned by `FindCallback` is called `num`. This happens in the add/remove methods for coercing, changing and changed handlers, and in the listener-count removal. Because of these names, the code is harder to follow next to its careful comments about notification order and zero handles. I want these locals to have names that say what they hold and that match the style of the surrounding parameters. Behaviour must stay exactly the same.

Every add method and every handle-based remove method in this struct starts the same way. It casts `Owner.PropertyHandlerPool` to `IBindableHandlerPoolT<TOwner, IBindableProperty, PropertyHandlerCallReason>` and keeps the result in a local named `obj`. From then on it uses that local for `Add`, and after a cast to `IBindableHandlerPool<IBindableProperty, PropertyHandlerCallReason>` it also uses it for `Notify` on the coercing, reset, changing, changed, set and listener-count lists. The handler-based overloads of `RemoveCoercing`, `RemoveChanging`, `RemoveChanged` and `RemoveListenerCountChanged` call `FindCallback`, store the result in `num`, and pass it on only when it is nonzero. The names `obj` and `num` say nothing about what these values are. Why they ended up this way is unclear.

The comments around this code explain fine points that are easy to get wrong. A nonzero `CurrentCallbackHandle` means a pass is pending. Zero means "no callback". `ListenerCount` goes up before `Add` so that listener-count callbacks see the new total. `InvokeCallback` has different defaults across the methods. Those comments read poorly when the thing they describe is named `obj`. The parameters in this struct already use PascalCase names such as `Owner`, `Property`, `Handler` and `CallbackHandle`, so the locals should follow the same style.

I will rename the pool local to `Pool` and the found handle to `CallbackHandle`. `CallbackHandle` fits especially well. In the handler-based overloads, the value is passed straight into the handle-based overload, whose own parameter is already named `CallbackHandle`. Using the same name makes it plain that it is the same value crossing the call. I considered dropping the local and inlining the cast at each use. I rejected that because some methods use the pool three or four times, and repeating that long cast would make things worse. I also considered adding a shared helper that returns the typed pool. That would be a structural change, and this task is only about readability.

Name collisions need a check. None of the handler-based overloads has a parameter named `CallbackHandle`; their parameters are `Owner`, `Property`, `Handler`, `Parameter` and `InvokeCallback`. So a local with that name is legal there. The handle-based overloads do have a `CallbackHandle` parameter, but in those methods I am only renaming the pool local, so there is no conflict. For `Pool`, I still need to confirm that the struct has no field or property named `Pool`. A local would silently shadow such a member. Nothing breaks today, but later edits could become confusing.

Nothing outside these method bodies needs to change. The names are local, so signatures, callers and named-argument use stay as they are. The cast that throws `InvalidCastException` stays the same, as do the order of the `Notify` passes, the `ListenerCount` updates, the zero-handle guards and the default `InvokeCallback` values. I will leave the comments' wording alone, including the existing misspelling "Indicats". Fixing it would be a separate cleanup.

Since behaviour is meant to be the same, the test burden is about showing nothing moved. Existing tests for add/remove ordering and listener counts should pass unchanged. If there are gaps, a few tests are worth having. Removing a handler with a mismatched `Parameter` should change nothing and leave `ListenerCount` alone. Removing with a matching `Parameter` should decrement the count and fire the listener-count callbacks. Adding while a coercing pass is pending should run that pass before the new handler joins the list.